The shared client code this file depends on (the network client, the global settings state and the datagram helpers) now lives in the `ExcelPlus` namespace. This file, in the `DrameLio` namespace, no longer builds against it. The transaction and command calls still pass the old command-type values where a database-type value is now expected. The settings-file grid still reads a version/time/remark record, but the settings list now holds only a version number per file. I want the file to compile and keep working: transactions and queries should reach the server as before, and the grid should list each settings file with its version.

Today this file calls `CMClient.SendMessageToServe` with `Datagram.SetData(UnknownTypeEnum.X, ...)` for BeginTransaction, CommitTransaction, ExecuteScalar, ExecuteNonQuery and ExecuteReader. Each call carries either a short UTF-8 marker string or a BinaryFormatter-serialized parameter list. The settings grid walks `Version.settingsFiles` and fills four columns per row: the file name, the `.Version` value, a `DateTime` built from `.Time`, and `.Remark`. Both of these rely on types that have now been reorganised elsewhere.

The client moved into `ExcelPlus.Net.CMClient`. Global state now sits in a static class `ExcelPlus.Fun`, and other files refer to it as `Ins`. That class holds `settingsFiles` as a `Dictionary<string, float>`. There is no record behind each key any more, so `.Version`, `.Time` and `.Remark` no longer exist. `SetData` also appears to take a `DBTypeEnum` now, which is why passing `UnknownTypeEnum` values stops compiling.

I will add `using ExcelPlus;` and two aliases: `CMClient = ExcelPlus.Net.CMClient` and `Ins = ExcelPlus.Fun`. The aliases keep the many existing `CMClient.` call sites untouched and match the `Ins` name the rest of the project uses. Fully qualifying every call would be noisier, and importing `ExcelPlus.Net` wholesale could pull in clashing names. For the five `SetData` calls I will cast: `(DBTypeEnum)UnknownTypeEnum.BeginTransaction` and so on. I could add a `SetData` overload for `UnknownTypeEnum` instead, but that widens the shared API for one file. A cast keeps the change local.

The cast is the risky part. It only works if the numeric values of `UnknownTypeEnum.BeginTransaction`, `CommitTransaction`, `ExecuteScalar`, `ExecuteNonQuery` and `ExecuteReader` are the codes the server expects in the `DBTypeEnum` slot. A cast compiles silently even when the numbers are wrong. I still need to compare both enum definitions, and the server's dispatch, before trusting it.

The grid change is simpler. I will read the count and keys from `Ins.settingsFiles` and write `Ins.settingsFiles[fileName].ToString()` into column 2. Columns 3 and 4 stay empty because there is no time or remark to show. The header loop still writes every entry of `strHeader`, so I should check whether those headers still name the time and remark columns and trim them if so. `float.ToString()` uses the current culture, so a version like 3.5 may show a comma on some machines. That is probably acceptable, but it is worth noting.

To test this, I want a round trip against the server: begin a transaction, run a non-query, commit, and confirm the data persists. I also want ExecuteScalar and ExecuteReader to return the expected values, which shows the cast codes are interpreted correctly. For the grid, I will seed `Ins.settingsFiles` with a few entries, including an empty dictionary. The check is that the row count is the entry count plus one and that column 2 shows each version.